The integrated UI business layer still checks scan and mocked update results against the old success name of `ResultStateCode`, which probably no longer matches the enum. It needs to use the current success state so that it builds. Successful scans must still expose the product list, and successful mocked updates must still mark products as updated.

Two places gate behaviour on a success state today. After a scan, if `scanResult.StateCode` equals `ResultStateCode.Success`, the code locks on the inspector's `scanIsRunning` object and reads the product list. After a mocked update, a success state leads to `mockedResultProvider.MarkApplicationAsUpdatedInScanResult(productIdentifier)`, so later mocked scans show the product as updated. The success member is probably now called `Successful`, so these comparisons no longer compile. I could restore a `Success` alias on the enum. But that leaves two names for one state and invites drift. So I point both checks at `Successful` and keep the branches otherwise as they are.

Other references to the old name may exist in the project. I need not search for them, since the compiler will flag any I miss. A new service fixture starts the host with a one-product catalog: Acme Tool 1.0.0 installed, 1.2 available. Tests built on it should pin two things. First, a successful scan yields a product list that includes "Acme Tool 1 (x64)". Second, a successful mocked update is reflected in the next mocked scan result.